The workflow code still uses the old `ResultType` member names: `Grid`, `Decimal`, `Text`, `Float`, `ResultGrid` and `Number`. The runtime's enum now uses `MultiValueGrid`, `Double`, `String` and `Integer`. The map marker validation needs to check against the current names so it compiles. It must still accept only a multi-value grid step, with latitude and longitude columns that are decimal or text.

The marker settings validation first checks that the `LibraryStep` named by `GridStep` has an `InputType` of `ResultType.Grid`. It then requires `Grid[LatColumn].DataType` and `Grid[LongColumn].DataType` to be `Decimal` or `Text`. It skips either check when that column is null, which is how the ForDevices case passes. The cause of the problem is probably that `ResultType` was renamed. The sibling code that writes marker rows still uses `Float` for latitude and longitude, `Text` for color and key, and `ResultGrid` when storing the grid. So I map `Grid` to `MultiValueGrid`, `Decimal` to `Double` and `Text` to `String`. I keep the conditions and the exception text exactly as they are, so the behaviour does not change.

The same rename has to reach the grid-style checks, the set-step-value description and the step binding lists. There `Grid` becomes `MultiValueGrid`, `Text` becomes `String` and `Number` becomes `Integer`. I still need to check any remaining `Float` or `ResultGrid` uses elsewhere. A test should confirm three things: a non-grid step is rejected, a `String` or `Double` latitude column passes, and a null `LatColumn` is still skipped.